Several of the shared enums no longer cover every value the rest of the system actually uses. Security board status has no incomplete, inhibited or no-match states. Payment providers stop at 777 Partners. The message-type list ends at ACKRES. The personnel, security-rule, flag and print-target enums are also short a few members. When these numbers come back from storage or from other components, they arrive as unnamed integers, and code cannot refer to them by name. Every value in use should have a named member, and the existing numbers must stay exactly as they are.

Right now each of these enums stops at a fixed last member. Examples are Add through AddChangeDeleteWithoutImportStatus = 3, NameDOB = 7, EmployeeList = 5, ACKRES = 34, SevenSevenSevenPartners = 12, GoShow = 1, Conditional = 3, Employee = 4, OverrideGatePassAllowanceRequirement = 13, Custom = 0x20, KnownTraveler = 7 and Voucher = 5. Any integer above those is still a legal cast in C#, but it has no name. ToString returns a bare number, and a switch cannot match it by name. Comparisons have to use magic numbers. The business objects already lean on states such as SecurityBoardStatus.Incomplete and Conditional. The security board status enum here only goes up to Conditional = 3, so the code that computes board status and the "needs attention" check cannot express the incomplete case properly.

The cause is plain: the value sets grew elsewhere and these declarations did not keep up. The fix is to append members. I will not reorganise anything. Each new member gets the next explicit number after the current last one. For the flags enum, the next free bits are 0x10000000, 0x20000000 and 0x40000000. For the routing-style flags enum, that is 0x40. I considered renumbering or grouping related members, for example putting the crew acknowledgement types next to the existing crew ones. I am avoiding that because these numbers are almost certainly persisted and exchanged, and shifting any existing value would silently reinterpret stored data. Appending at the end with explicit values keeps every existing number stable.

Some new names look odd: AcknowlegdementCrew, COVID_Passenges_Cougar, S250_XT and SPECIAL_INSTRUCTION in upper case. It is unclear why they are spelled that way, but they are probably matched by name somewhere, through Enum.Parse or string comparison against external codes. So I will keep them exactly as written and not tidy the spelling. The new members also carry no EnumDescription attribute, unlike their neighbours. I still need to check what the description helper returns when the attribute is missing, probably the member name or an empty string. Any UI that lists these enums by description might show something unexpected for them.

There are a few edge cases. The flags enum is int-backed, so 0x40000000 is the highest single bit I can add without touching the sign bit. Any further flag would need a different approach, and I should confirm none of the new bits collide with combined masks defined elsewhere. Several enums previously had no trailing comma after the last member, so the old last line needs one. In the flags, personnel-type and gate-pass override enums, the new members land after the "ReSharper restore" comment. That only affects the formatting suppression region, not the values.

Alongside this, callers need to use the names these enums actually define. In the vetting and flight objects, that means Conditional, Cleared and Incomplete for board status, NotSet where an unset default is meant, and CrewManifest, PassengerManifest, MasterCrewList and EmployeeList for personnel types. I also need to check any switch statements over these enums for default branches. Previously unnamed values may now reach named cases, or may deserve their own handling.

A test should pin down the exact numeric value of every existing and new member, so that any future reordering fails loudly. It should check that Enum.IsDefined now returns true for the new numbers, for example 4 on the security board status and 13 through 16 on the payment provider. It should also check that the new flag bits do not overlap any existing flag. Finally, a round-trip of Enum.Parse on the unusually spelled names would guard against someone "correcting" them later.